The NuGet package helpers in the .NET Core report designer misreport results. If installing a package fails with an exception that has no inner exception, the failure message is never printed, and uninstalling a package returns false even when it succeeds. Failures should show their real message, and successful uninstalls should report success.

In the install helper, the catch block writes ex.InnerException.Message to outputService. When the thrown exception has no inner exception, that line itself throws a NullReferenceException inside the catch. The user never sees the real failure text. The finally block still resets Cursor.Current, but the new exception escapes the method instead of the method returning false. I use the inner exception when there is one, since wrapped exceptions probably carry the useful detail there, and fall back to ex otherwise. That keeps the current output for wrapped errors.

In the uninstall helper, the try block calls packageUninstaller.UninstallPackage and then falls through to the final return false. So every path returns false, including success. The fix is to return true right after the call inside the try. The early return false for a null componentModel, project or exportProvider stays, and an exception still lands in the empty catch and returns false. Callers that branch on this result may behave differently now and are worth a look. Tests should check that an install failure with no inner exception prints its message and returns false, and that a successful uninstall returns true.